In the grid of entries, the "Projektcode" column shows the project's full name and the "Projektbezeichnung" column shows its short code, so the two are swapped. Each column should show what its header says, so users can read, sort and filter projects reliably.

The row-building code fills a DataRow from the object `gfv`. It writes `gfv._PJname` into "Projektcode" and `gfv._PJkurzzeichen` into "Projektbezeichnung". By the meaning of the names, the Kurzzeichen is the short code and the name is the description, so those two assignments are crossed. That explains the swapped display. The fix is to exchange the two right-hand sides. I am not renaming the column headers, because headers like these are probably referenced elsewhere, for example in column layouts or exports, and the headers already describe the intended content.

Other places that build similar rows from the same fields may have the same mix-up, so I still need to check them. The neighbouring "Projekt" column takes `GVLprojektnr` and looks unaffected. A test should fill a `gfv` with a distinct name and a distinct Kurzzeichen, build the row, and check that "Projektcode" equals the Kurzzeichen and "Projektbezeichnung" equals the name.